The remote recorder view has three rough edges. The remote picture loaded for a unit is never released, so switching units or closing the editor leaves the old image held. Outside the FoxFusion screen the Mute lamp always reflects sound one, even when sound two is the selected channel, so the lamp can disagree with what the user is working on. And a script step with no identifier can make the channel lookup throw instead of simply not matching. The wanted outcome: the picture is released, the lamp follows the sound being shown, and identifier-less steps are tolerated.

The recorder view model holds an `Image` and a `Face` for the connected unit's remote, but it is a plain `ObservableObject` with no way to release them. When the unit changes, the old image probably stays alive until the GC finds it, and if it wraps native resources that can be a while. I want the view model to implement `IDisposable`. Its `Dispose` takes the current image into a local, sets `Image` and `Face` to null so the bindings drop their references first, and then disposes the old object. Clearing before disposing matters: if I disposed first, a binding could briefly render a disposed image. The view model does not load the next picture here. `SetDevice` already does that, so `Dispose` only lets go of the old one. I still need to check who owns the view model and make sure the editor calls `Dispose` on device change or shutdown.

Next is the Mute lamp. In the screen refresh, `sound` is already chosen from `Sel`: sound two when `Sel` is 2, otherwise sound one. But `ScreenMuted` only used `sound` while `IsFoxFusionView` was true. Otherwise it read `one.IsMuted` regardless of the selected channel. That is why the lamp goes wrong when the editor has S2 selected outside FoxFusion. The fix is to drop the FoxFusion special case and always use `sound.IsMuted`. Any `Sel` value other than 2 still falls back to sound one, so nothing new can go out of range. I am also replacing the two comments with one line that matches the new behaviour.

`ChannelOf` called `command.Identifier.Equals(...)`, which dereferences the identifier. If the parser leaves it null on some step, the whole refresh throws. Using the static `string.Equals` with `OrdinalIgnoreCase` keeps the same case-insensitive match for "S1" and "S2". A null identifier now simply returns null, which callers already treat as "not a channel step".

The editor is being split into partial pieces, and several of its methods get clearer names. This view model has to follow them. `AppendStructured` becomes `AddCommand`, `AdjustPitch` becomes `GetPitchMessage` (it returns the message the view shows), and `RememberSound` becomes `RefreshSoundInfo`. The call sites keep their behaviour: the boolean result still gates the follow-up step. A refused PLAY skips the RESUME, a refused SELECT_SOUND skips the PLAY, and a refused default-rate step keeps FoxFusion from being added without it. I need to check that every caller in other files is renamed too, and that the return types match what these call sites expect.

I considered having the view model dispose the image inside `SetDevice` itself. Keeping release in `Dispose` makes ownership explicit and lets the editor decide when the old recorder is finished. It also avoids tearing down a picture the view might still be showing mid-switch.

Tests should pin several things. With S2 selected and muted, and S1 unmuted, outside FoxFusion, `ScreenMuted` is true; the reverse case gives false. A command with a null identifier gives a null channel and no exception. After `Dispose`, `Image` and `Face` are null and the previous image has been disposed. Calling `Dispose` a second time does nothing harmful, because `old` is null on the second call. The chained-step cases should also keep their gating: when the editor refuses the first step, the second is not added.